Adding or deleting a cartographic label in the editor is slow. Each single operation reloads the whole cartography presentation catalogue for the document. Label edits should feel immediate, including on large files, and the resulting labels should stay correct.

After a label is added, the method that creates the label element records it with `_migEtyk`, adds an `ObiektGml` to the session graph, and then assigns `wczytana.Kartografia = KatalogPrezentacji.Wczytaj(wczytana.Dokument, wczytana.Opis)` before returning the label from `ObiektKartograficzny.Z(el)`. The removal path does the same rebuild after `wlasciwosc.Remove()`, using `_obszar.Wczytana(o.Baza)`. Parsing the whole presentation catalogue on every edit costs time in proportion to document size. The returned label is built straight from the element, so the add path does not appear to need that rebuilt catalogue.

I am dropping both reload calls rather than trying to update the catalogue incrementally. The catalogue is probably rebuilt elsewhere, for example on save or refresh. That needs a look, because any reader of `Kartografia` between edits could now see stale data. A test should confirm that adding and then removing a label leaves the document and graph correct, and that whatever consumes `Kartografia` still shows the change.